The device view model exposes the connection-settings plugin URN under the misleading name ConnectionSettingsEditorPluginName. The AddDeviceToTree message also misspells its settings id as ConnectionsSettingsUId. Names should match what the values are and the names used elsewhere. Behaviour must not change.

DeviceViewModel takes a parameter named connectionSettingsPluginUrn and stores it in a property called ConnectionSettingsEditorPluginName. That value is a Urn, not a name. The AddDeviceToTree message carries ConnectionSettingsPluginUrn next to a Guid named ConnectionsSettingsUId, with a stray "s". The view model already calls the same Guid ConnectionSettingsUId. In this presenter, the activate-tab and connect-to-device handlers read the old property. The AddDeviceToTree handler reads the misspelled one. Every consumer has to follow the new names, or the build breaks.

I'm renaming instead of adding aliases, since the members are internal or presenter-facing. Keeping both names would only carry the confusion forward. This presenter is one of several: other ProjectTreePresenter variants and the DeviceViewModel definition need the same edits. So do both AddDeviceToTree definitions. I should still search the project for any remaining references, including bindings or reflection. Values and argument order stay the same: uid then URN for ActivateOrOpenTab and ConnectToDeviceCommand. A test would only need to confirm that a device built from AddDeviceToTree keeps the same Guid and Urn.